The list of subscribed query fields in the ISSUE trading window is written with a space after each semicolon. Any code that splits it without trimming gets names like " FundsOut" that match nothing. The list should hold clean, untrimmed-safe names so every field resolves as intended.

Today initAllItem sets m_strItems to a semicolon-separated list in which every entry after the first carries a leading space. The comment above it warns that parsers must trim, so correctness depends on every consumer remembering to do so. Any split that skips the trim yields keys such as " FundsOut" that won't match the names in m_htItemInfo. It is simplest to drop the spaces from the string itself and delete that part of the comment, rather than adding trimming to each reader. I keep the note that GroupPrice has no entry in m_htItemInfo, so a lookup for it still returns null.

The trailing semicolon stays, so splitting still gives an empty last element, and consumers presumably already skip it; that needs a check. Callers that already trim are unaffected. A test should pin down that each name parsed from m_strItems, untrimmed, is exactly the expected identifier and that all of them except GroupPrice resolve in m_htItemInfo.